The game has no campaign content to play. Starting a level needs a populated list of levels, and right now nothing supplies one. I want a full 90-level campaign split into six chapters of 15 levels each. Each chapter should use its own background and end in a boss fight. The regular levels should introduce enemy types gradually and grow in size. Later levels should add hazards and pickups, and rank thresholds, damage limits and points should scale with progress. Until this exists, the game scene has nothing to load.

Today the App partial class builds the dialogs, but the level collection that the game reads through App.GetCurrentGameLevel is probably never filled. I need to check where the startup code expects level data. Writing 90 levels by hand would be tedious and hard to tune. I'd rather generate them from a few rules in one loop. Each enemy type in a small pool gets an unlock difficulty. Six bosses take every fifteenth slot, where l % 15 == 14. Background is l / 15, which gives 0 through 5, matching the six background assets. MusicIndex switches to 1 on boss levels, and the game already clamps that index to its music array.

For regular levels, I advance a running count of unlocked types while pool[types].Difficulty <= l. Each level gets three waves, and each wave holds 2 + w + l / 6 elements. Elements cycle through the unlocked types with pool[types - 1 - i % types], so the newest type appears first. At l = 0 the first entry has difficulty 0, so types is already 1 before any modulo, and a division by zero can't happen. Boss levels skip the advance, but the next regular level catches up. Tentacles start at level 19, antennas at 36 and aid kits at 49, each placed on a wave chosen from l. Rank times scale with the enemy count. A boss level has no wave elements, so I count it as 20 enemies for the timing formula.

I use the same list instance for all three difficulty slots instead of building separate lists. That keeps things simple, but any code that mutates a GameLevel at runtime would then affect every difficulty, which is worth a look. The new method also has to be called during App initialization. A test should check that there are 90 levels, that bosses sit at indices 14, 29 and so on up to 89, and that backgrounds stay between 0 and 5. It should also check the array lengths: four for RankTimes and RankDamages, five for RankPoints.